In the punching-shear part of the footing calculation, the EN 1992-1-1 6.4 helpers have unreadable names. These are the concrete resistance VRdc, the rectangular and circular control perimeters, the halved W1 term and the circular eccentricity factor. Each name is a long run of capital letters. Reviewers cannot tell which perimeter or which resistance a call site is computing without jumping to the definition and reading its comment. The helpers should have names that say what they compute. Results must stay exactly the same.

Right now the punching code calls its helpers through names that say nothing. VRdc is computed by a static method named NAGFLFAAGJHBHGJPJGLABABMABACEDLIMKBC. The u1 and u0 wrappers forward to delegate fields named GAGKGNDJHNIMKIGAHICCLGOHLAGKHIAPHLMG (used for the rectangular column) and IJOOKNICGAEEOMFPCEPCOKAONDJELGBOHJGO (used for the round column and for GetPerimeter). GetBeta divides by twice HGGPCDGPMDPECJJNGJDFLEBONCOCJJNDCHIK. The static constructor assigns these delegates. Its lambdas make their meaning clear: W1 halved, 1 + 0.6πe/(c + 2d), the rounded-rectangle perimeter 2πd + 2c1 + 2c2, and 2π(r + d). The field declaration comment lists the same four roles. Only the call sites stay cryptic, so the fix is to rename each of them after what it computes.

The names I'm choosing are PunchingResistanceVRdc, RectangularControlPerimeter, CircularControlPerimeter, HalfW1 and CircularBeta. I'm keeping the delegate fields as fields rather than turning them into ordinary static methods, even though that would be tidier. Changing them to methods would touch the static constructor's initialisation order and the field declarations for no gain in readability. A rename that leaves every type and signature alone cannot change any numbers. It also leaves the separate cached-delegate patterns elsewhere in the project untouched.

There is one naming trap. The rectangular helper's third parameter is called d, but GetU1_byAx passes 2·d and GetU0_byAx passes 0. So the helper really takes an offset, not the effective depth. The name RectangularControlPerimeter fits both uses: at offset 0 it is the column periphery u0. CircularControlPerimeter gets the same treatment, since GetPerimeter passes d while GetU1_byAx passes 2·d. GetPerimeter still returns positive infinity when r is not positive, which keeps a rectangular pad from bounding anything. HalfW1 is honest about the halving, because GetBeta multiplies it by 2, and the W1 code near line 360 calls it twice with the arguments swapped.

Every reference has to change together or the build breaks. That covers the field declarations, the constructor assignments, the GetU1/GetU0/GetPerimeter/GetBeta wrappers, the VRdc definition and its call through Calc.CalcReinforcementModel, and the two-direction W1 code. While I'm at it I'll also rename other fields of the same kind: the stress-warning counter and the cached delegates for effective size and geometry validation. I still need to search the project, including any reflection or string lookups, for the old VRdc name, since it is a private static member called through its class name.

Tests should pin the outputs to the worked examples in the constructor comments. HalfW1(0.4, 0.4, 0.5) should be about 2.27. CircularBeta(0.1, 0.4, 0.5) should be about 1.13. RectangularControlPerimeter(0.4, 0.4, 0.5) should be about 4.74. CircularControlPerimeter(0.2, 0.3) should be π. I'd also run a full punching check on a reference footing and compare VRdc and beta before and after, to confirm the early exit at the VEd/VRdc check behaves the same. Finally, ResetCountWarningStress should still clear the warning counter so the stress warning can fire once again.